The repository class for repair order item attachments is named TmtnRepairOrderRepositoryItemApp, which breaks the project's naming convention (entity name followed by "Repository") and does not match its interface, ITmtnRepairOrderItemAppRepository. This makes it hard to find and confusing. Its summary comment also wrongly describes it as the plain item repository. Both should be corrected.

Today the repository for TMTN_RepairOrderItemApp is called TmtnRepairOrderRepositoryItemApp, with "Repository" wedged into the middle of the name. The other repositories in the CRUD test follow the pattern of entity name plus "Repository", for example TmtnRepairOrderItemRepository and TmtnDevOpsContentRepository, and the interface this class implements is already ITmtnRepairOrderItemAppRepository. I'm renaming the class and its constructor to TmtnRepairOrderItemAppRepository so the class lines up with its interface. The summary currently says it is the item repository, so I'm also adding "附件" (attachment) to the comment to show it is the attachment repository.

A rename breaks every place that creates the class by name. In the repository test, the CrudAsync call that builds it with a string key has to use the new name, and I'll update it there. Any other direct constructions or DI registrations in the project probably need the same fix, so I still need to search for the old name. Callers that go through the interface won't need changes. The existing CrudAsync round-trip over TMTN_RepairOrderItemApp covers the behaviour, which stays the same.